When the company's billing environment is DianProd, the DIAN web service client points at the testing (habilitación) endpoint from FACE_UrlServiceHabEndPoint instead of the production one. Documents and events sent in that environment go to the wrong service. Every environment that represents production, DianProd as well as Produccion, should use FACE_UrlServiceEndPoint.

GetWcfClient resolves the environment from the argument, or from GetAmbienteFacturacion when none is given. It then picks the parameter name with a single equality test against Ambiente.Produccion. Any other value falls through to FACE_UrlServiceHabEndPoint. DianProd is a production environment too, so it currently gets the testing address. I'll widen the condition to treat DianProd like Produccion and update the summary to name both values.

I'm considering a helper such as an IsProduccion extension on Ambiente. Other places that branch on Produccion probably need the same treatment, and a helper would keep them consistent. That still needs a look across the project. For now the check is local and small enough to inline. The rest of the method stays as it is: the address still comes from Cache.GetParmAsync, missing values are still reported through estado, and the certificate handling is unchanged. A test should call GetWcfClient with Ambiente.DianProd and confirm the production parameter is requested. It should also confirm that Produccion still does, and that any other value, including the default from GetAmbienteFacturacion, still reads FACE_UrlServiceHabEndPoint.